Three shop menu problems need fixing. When a floor's costume list holds only one item, scrolling to it computes a nonsense position instead of the top. Pressing back while the camera is focused on an item should close that item's panel and return to the shop, the same as closing the panel. The ad that stocks a random hat can pick a locked hat when a locked one sits earlier in the floor's list. It should only ever stock a hat the player has unlocked.

The scroll helper maps an index to a normalized position with 1 - index / (Count - 1). With a single entry the divisor is zero, and the float division gives NaN, which is then handed to DOVerticalNormalizedPos. I want one item treated as the top, so I'll guard on Count > 1 and use 1 otherwise. Every count above one keeps the same formula.

In the back handler, the focused-item branch only calls CameraBackToShopMode. The item's upgrade panel stays open, and control carries on to whatever follows the if/else chain. I'll call HideCostumeUpgradePanel and return right away. That panel close probably already returns the camera as part of its work, but I still need to check that, so the camera isn't left focused or moved twice. The early return also skips the code after the chain, which the old focused path reached. I should confirm none of it was needed when just closing a panel.

The ad path draws Random.Range(0, unlocked), whose result never reaches unlocked. It then uses that number directly as a position in costumeInfoList, so it counts unlocked costumes but indexes every costume. If Hat 1 is locked and Hat 3 unlocked, a roll of 0 stocks the locked Hat 1. I'll treat the roll as "the n-th unlocked costume". I'll walk from the start up to the current index, and each locked costume I pass pushes the index one further. Because the loop bound is compared against the growing value, a run of locked entries is skipped correctly.

A test should lock the first hat on a floor and unlock Hat 3, then press the ad. It should assert Hat 1 keeps stock 0 while Hat 3 is stocked.